Several Visma lookups, such as the article accounting cache and the customer list, each write their own loop to step through every ADK record. Reading a whole table should work the same way everywhere, so that a fix to record navigation applies to every caller at once.

Today the `ArticleAccountingModel` singleton fills its cache with a hand-written loop. It starts at `AdkNavFirst`, continues while `AdkNavNext` returns true, and builds an `ArticleAccountingLookupModel` from `Code` and `Text` at each position. It then groups the results by upper-cased `Code` and keeps the first entry for each key. The customer `GetAll` repeats the same first/next pattern after setting `AdkSortOrder`. I want one helper, `AdkWalk.All`, that takes an already-open, already-configured ADK object and a projection, and returns a list. Per-caller setup such as sort order stays with the caller, before the walk. The projection gets the same object, read at its current position, which matches what the loop does now.

Here, `items` is assigned inside the `using` block, so the ADK object is still alive while the walk runs. The grouping and `ToDictionary` step is left exactly as it is. A test should pin down three things. First, an empty table, where `AdkNavFirst` returns false, gives an empty list. Second, every record is projected once, in navigation order. Third, the cache still keeps the first entry for codes that differ only in case.